The brush helpers in the com.jniwrapper.win32.gdi namespace do not build. They refer to Handle and Point as if both lived in the gdi namespace, but in this library those types belong to com.jniwrapper.win32. Their other fully qualified names (com.jniwrapper...) can also bind to the wrong namespace from inside nested namespaces. Stock brushes, brush creation and the brush-origin getters and setters should compile and use the library's real Handle and Point types. Callers of getBrushOrigin and setBrushOrigin should get a Point they can use with the rest of the win32 API.

Right now the brush code takes the result of Gdi32.getStockObject as com.jniwrapper.win32.gdi.Handle and then wraps its value in a new Brush. getBrushOrigin and setBrushOrigin declare, allocate and return com.jniwrapper.win32.gdi.Point. In this codebase Handle and Point are defined in com.jniwrapper.win32, not in gdi, so these names point at types that probably don't exist, and the file fails to compile. Other files have the same kind of mix-up. One has a using alias that sends Handle to com.jniwrapper.Handle and Bool to com.jniwrapper.win32.Bool, another sends FunctionName to com.jniwrapper.FunctionName, and WindowProc refers to com.jniwrapper.win32.Wnd when Wnd lives under ui. This is a project-wide cleanup of type locations, and this file is one part of it.

There is also a quieter issue with how the names are written. A name like com.jniwrapper.win32.gdi.LogBrush inside namespace com.jniwrapper.win32.gdi is resolved by C# starting from the innermost enclosing namespace. Any nested namespace or type called com along that chain would capture the lookup. Prefixing with global:: anchors the lookup at the root namespace. I'll apply that prefix to every fully qualified reference in the file, including LogBrush, ColorRef and DC, which already name the correct gdi namespace. The other files get the same treatment, so all references follow one convention.

I could instead add using directives or aliases at the top of the file and write bare Handle and Point. Some neighbouring files do that, but here the methods already spell out full names inline. Keeping them inline but rooted with global:: is the smallest edit, and it avoids an alias silently shadowing a same-named type in gdi. I could also keep a Point type in gdi that forwards to the win32 one, but that would leave two Point types and make the signatures confusing.

What stays the same: getBrushOrigin still calls GetBrushOrgEx with the DC and a pointer to a fresh Point. It returns a new Point copied from the x and y of the output buffer only when the PlatformInt result is greater than zero, and returns null otherwise. setBrushOrigin passes xOrg and yOrg as PlatformInt values plus a pointer that receives the previous origin, with the same greater-than-zero test and null on failure. The unknown stock brush kind check with its IllegalArgumentException message is untouched. Only the types change.

The public return type of getBrushOrigin and setBrushOrigin becomes com.jniwrapper.win32.Point, so any caller that declares the result as a gdi Point will need updating. I still have to search the project for those callers. I also need to confirm that Gdi32.getStockObject really returns com.jniwrapper.win32.Handle, or the assignment in the stock-brush path won't compile. That is probably the case given how AccessToken and WindowProc use that Handle, but it needs a look. The other files in this sweep, covering the security, ui, process and process monitoring namespaces, get matching fixes.

For tests, the main check is that the project builds. Beyond that, a test should confirm that getBrushOrigin on a valid DC returns a non-null win32 Point whose coordinates match what was set. It should also confirm that setBrushOrigin returns the previous origin, so a second call returns the coordinates from the first. A failing call, for example with an invalid DC, should still yield null, and the stock-brush path should still produce a Brush carrying the handle value from getStockObject.